Fetching updated language translations has two problems. When the cached language list comes back empty, the method retries the fetch, but it throws away whatever the retry returns, so the caller still gets the empty result and only a later call benefits. Also, the request to the translation service starts before the connectivity check, so a request goes out even when the device is offline. The Polly retry policy also cannot really retry it, because it keeps awaiting the same task. The caller should get the retried result, no request should be made offline, and the retry policy should issue fresh requests.

In the method that reads updated languages, an empty list leads to a recursive call to GetUpdatedLanguageAsync with UserInitiated priority, guarded by an index counter below 3. The result of that call is discarded. The comment even says so: the method returns the empty value it already holds, and the retry only refills the cache. That defeats the point of retrying. The fix is to assign the awaited result to updatedLanguages so the retried value flows back to the caller. I'm keeping the index guard as it is so the recursion stays bounded.

The fetch method picks a Fusillade priority endpoint in a switch and stores the result of calling GetUpdatedLanguage as a Task. Calling the method already starts the request, before CrossConnectivity.Current.IsConnected is checked, so offline we still fire a request and just ignore it. The Polly policy handles WebException with WaitAndRetryAsync over 5 retries, but its lambda awaits that same task. Awaiting a faulted task again only rethrows the same exception, so the "retries" never reach the network. I'll store a Func<Task<LanguageTranslationResponse>> in each branch, including the default, and invoke it inside ExecuteAsync. Each attempt then creates a new request, and nothing is sent unless we're connected. I could move the connectivity check above the switch, but that alone would still leave Polly awaiting a single task, so deferring the call fixes both problems. The comment about the request having already started gets rewritten to say no request is sent offline. The empty default still gets cached there, which triggers the retry path above.

Tests should cover three things. First, an empty first response followed by a non-empty retry makes the outer call return the non-empty list. Second, when offline, the API client's GetUpdatedLanguage is never invoked. Third, a WebException on the first attempt leads to a second, separate invocation of the client. The ApiException catch is untouched.